The series event markers call a set of X axis conversions and sweep-page queries that the X axis does not provide, so the marker code cannot build or place markers against the axis. Markers need to turn X values into pixels and pixels back into X values, map a value into a pixel span, tell which sweep page (primary or secondary) a pixel falls on, learn the X value range shown on that page, and check whether a value lies inside the axis range. They should work the same way the axis already draws, including reversed axes and axes with no chart.

The X axis already has the conversions the markers need: ValueToCoord, internal_ValueToCoord for an explicit min..max, CoordToValue with range validation, and internal_GetAreaIndex for which area a pixel is in. What is missing is the set of names and signatures the marker code calls. So I want thin wrappers that delegate to the existing methods. I don't want to duplicate the maths. If the wrappers simply forward, their results stay consistent with how the axis draws.

Some signatures carry more than this axis models. The DIP flag on ValueToCoordInternal can be ignored, because the Y axis documents that device-independent pixels are the pixels this chart draws in. The segment index passed to CheckIfInsideGraph has no meaning here, since there is one range per axis, and I will say so in its summary. ValueToCoordInSegment maps linearly from segmentMin across left..right using the axis' own range width. If that width is zero, it returns left so it never divides by zero. CheckIfInsideGraph orders m_dMinimum and m_dMaximum before comparing, so reversed axes work. It returns false for a null axis, and it treats the ends as inside or outside depending on includeEnds.

For sweeping, GetSweepingScrollingPosition returns 1 only when internal_GetAreaIndex reports area 1, and 0 otherwise, including outside both pages. RetrieveXYPosCoordslike returns false when there is no chart or no m_viewXY. Otherwise it gives the axis range, shifted by one range width on page 1. The marker code also expects the m_mostfirstSlices and m_mostlastSlices lists of slice ranges. I declare them here, and I still need to check where they get filled. The marker code also relies on other pieces: the Y axis pixel-to-value wrapper, per-sample access on SampleDataSeries so it can act as SeriesData, and the nearest-index binary search on the series base.

Tests should pin down several cases. The minimum maps to left and the maximum to right within a segment, and a zero-width range returns left. Page 1 gives a range offset by exactly max minus min. The no-chart case returns false. CheckIfInsideGraph should be checked at the ends with includeEnds both true and false, on a normal axis and a reversed one.